Flashing over the serial bootloader only works when the board answers every page instantly. With a board that takes time to write each page, the host runs ahead after the first page and the image gets corrupted. Every page should wait for the board's reply before the next is sent.

The update routine sets mState to STM32Status.Flash once, before the page loop. For each page it writes PAGE_SIZE bytes, padded with 0xFF, starts mTimer, and spins while mState is still Flash. Something outside this loop, probably the serial receive handler or the timer, moves mState off Flash when the board replies or the wait times out. After the first page, mState is never put back to Flash, so for every later page the wait ends at once. The host then pushes the next page while the board is still busy with the previous one. A board that answers immediately hides this, which is likely why it has gone unnoticed.

The fix is to set mState to Flash inside the loop, right before each mSerial.Write. Each page then waits on its own reply. The loop's check for STM32Status.Error still ends the loop after a failed page. I still need to confirm that the handler never sets Flash again, and that a late reply from one page cannot be taken as the reply to the next. The existing flashing test should run with the simulated board both answering at once and taking time on each page, for example pageTime 0 and 0.2. It should check that the whole payload arrives intact, across several pages and a partial last page.